The stamp rally panel's empty slots (missing art) are filled by the stamp rally test itself, not by the scene setup in Boot that already fills the friend card and result card prefabs. So any other test or run that opens that panel meets empty slots. The panel should arrive from Boot already filled, like the other prepared pieces. The test's own fill helper should then cover only what it still needs: panels loaded from a prefab that Boot does not prepare.

Today the test file's Fill walks the public fields of a component and gives each null slot of a GameObject array field the child named field/index. With home set, it also moves a GameObject field whose object sits under a root named "(scene)" onto the child field/value. StampRallyMarksTheCollectedPlayersAndTheRewardsTheyReach wraps the stamp rally panel's stampRallyControl in Fill before reading rally.stampRally. So the panel is only usable because that one test patches it.

The panel belongs to the scene Boot builds in OtherScene, which already calls its own Fill on the supporter friend card prefab and on the two-answer result card prefab. The fix belongs there: call Fill on mainPanel's otherPanel/stampRallyPanel and update OtherScene's comment to name the panel. The test then reads the component as it is. Filling in the test would leave every other user of the panel to repeat the patch.

Once that call moves, I think the test-side home option has no caller left, though I still need to check for other uses before dropping it. Boot's result card call still passes true to its own Fill, so that case keeps being handled in Boot. I'll rewrite the helper's comment to say it is for loaded panels whose prefabs Boot does not prepare, where Find hands back a blank to fill. Fill only sets slots that are null, so running it once in Boot cannot overwrite anything. The stamp rally test should still pass once its own Fill call is removed, which shows that Boot's filling is enough by itself.